The device-to-device media export task no longer builds against the current device library. That library has renamed the members this task uses: connection state and connect, storage volumes and their sizes, device info, the media library and its playlists, playlist items and commit, and the save session. It has also renamed some enum members, for the default media category and the completed sync result. The old connection and transfer namespaces are no longer needed here either. Exporting from one device to another should compile again and behave exactly as it does today.

Today the task talks to the destination device through descriptive accessors. Execute checks destinationDevice.Connection().IsConnected() and, if the device is not connected, calls BeginConnect with ConnectFlags.Silent. After the media loads it checks the connection again. It then reads TotalSize() from Storage().MainVolume() and ExtraVolume() when each is non-null. The error handler takes the device name from Info().DisplayName. Both playlist routines cast Library() to DeviceSession to call BeginSave and to DeviceLibrary to walk Playlists(). They compare NamedItem.Name(), and the first skips IsSmart() playlists and reads entries through Items() and Key(); both Commit each playlist and close the session with DeviceSessionHelper.EndSave in a finally block.

None of those names exist on the current device types any more. The same accessors are now reached through short members whose names are unclear: a() for the connection, with f() for the connected check and a(...) for connect. i() is storage, with al() and am() for the two volumes and a() for size. c() is info, and q() is the library, with p() for its playlists. On playlists and entries, f() is the smart flag, d1() the name, g() the items, s() the key, d4 the commit, and b() the identity id. BeginSave becomes a(), and DeviceSessionHelper.EndSave becomes DeviceSessionHelper.a. MediaCategoryType.UnknowType is now None, and SyncResult.ASync_Completed is now Success. The IPodConnection and IsoTransferTask usings no longer resolve to anything this file needs, so they go.

I am doing a straight one-to-one rename at each call site. I did think about adding extension methods that bring back names like Connection() or Playlists(), so the file would stay easy to read. But the sibling files touched alongside this one already call q(), c().x() and d1() directly. An adapter layer used only here would be inconsistent and could collide with members added later. Keeping every call site literal also keeps the behaviour easy to check against what is there now.

Behaviour has to stay as it is. The connection is still checked twice, because the device can drop during loading. Each volume size is still left alone when its volume is null. Bit 1 of the error flags still wins over bit 2. SyncPlaylists still reuses the first non-smart playlist with an exactly equal name, and it still drops entries whose key is missing from objectMap. EndSave still runs in finally, so the session closes even when a commit throws. Two mappings need a closer look before I trust them. First, None has to mean the same thing UnknowType did as the constructor default, for callers that leave the category out. Second, Success has to correspond to the old completed result, so Complete(null) still fires only on a finished sync and not on some broader success. I also need to confirm that q() still returns an object that can be both a DeviceSession and a DeviceLibrary, since the casts depend on that.

The neighbouring files need the same kind of updates. That includes the playlist view, where MediaType.Movie becomes Video and CanSync becomes IsReady, plus the export-to-PC task and the import task. Other callers of this constructor or of these device members probably need the same treatment. A project-wide build is the first check.

A test should connect to a destination device and confirm that the export starts and that total sizes are picked up when one or both volumes are present. It should rebuild a playlist whose name matches an existing non-smart playlist and check that the existing one is reused. A playlist that matches only a smart one should get a new playlist instead. Entries whose keys are absent from objectMap should be skipped. A test should also make a commit throw and confirm that EndSave still runs. Finally, it should check that a Success sync result completes the task and that a confirm result queues a pending export under the target name with the item's id.